The app settings only know lite mode, download permission, loading log and beta test. Newly added code also needs an offline-mode setting and a way to ask whether the app runs on a mobile device. Some callers use other names for the loading-log and lite-graphics settings, and those names must work too.

Today every Type goes through the same path. Get reads a PlayerPrefs int under the key from TypeToString, and a missing key counts as false. OfflineMode fits that model, so it only needs its own key, "IsOfflineMode". Mobile is different. Whether the device is mobile is a fact of the platform, not a user choice, so storing it would let a stale or wrong pref contradict reality. I make Get return Application.isMobilePlatform for Mobile before it touches PlayerPrefs. I still give Mobile a key, "IsMobile", so TypeToString never falls through to its fallback for it. Set probably still writes that key, but Get ignores it.

For the other callers' names I add DisplayLoadingLog and IS_LITEGRAPHICS as enum aliases equal to LoadingLog and LiteMode. I don't add separate members for them. Aliases share the stored keys, so old prefs keep working. They also need no extra switch cases, and there can't be any anyway, since a case with the same value would be a duplicate. A test should check that each alias reads the same value as its original, and that Mobile follows the platform whatever is stored.